The comparer that sorts MIDI events by channel does not give a consistent ordering. Identical or equal events are never reported equal, and a higher channel is not placed after a lower one. Framework sorting can misbehave or fail with it. Events should sort by channel, then by time, with equal events reported equal.

Today `MidiEventComparerByChannel.Compare` returns -1 from its first branch, which probably covers the case where the first event's channel is lower. If not, it compares `Time`, and it returns 1 whenever nothing else matched. So comparing an event with itself gives 1, and Compare(a, b) and Compare(b, a) can both be 1. When both are channel events and the first has the higher channel, there is no branch for it. The code falls through to the time check, so a higher channel with an earlier time sorts before a lower channel. The framework sort methods assume a consistent comparer and can give wrong orders or fail with this one.

I'll add the mirror case: if both events pass `MidiDef.IsChannelEvent` and the first channel is greater, return 1. The fallback then returns 0. I'm keeping the `IsChannelEvent` guard on both sides so that non-channel events are never cast to `IMidiChannelEvent`. Pairs that mix channel and non-channel events still compare by time alone, and whether that stays transitive needs a look. I'll also rewrite the summary comment to describe the ordering. Tests should check that Compare(x, x) is 0 and that the result flips sign when the arguments are swapped across channels and times. They should also check that a mixed list sorts by channel and then by time.